Inside the design-section class, the water-level and pore-pressure helpers Water_EL and Water_UatXYZ are called by bare name from SVE_DS and SVE_FEM. With several modules now exposing routines with these names, the bare calls are ambiguous. The compiler either rejects them or may bind them to a routine other than the intended one. These two vertical-effective-stress functions should clearly call the flow-boundary versions of the helpers, build cleanly, and return exactly the same stresses as before. Other call sites across the project are being tidied the same way.

SVE_DS gets the water elevation s1 from Water_EL, passing the wall index, y1, the design section, 0 and the stage of the first wall. It gets the pore pressure s2 from Water_UatXYZ and hands both to SurfaceCalculations.SVE, which is already module-qualified. SVE_FEM calls Water_EL the same way, then works out s2 itself as Max(0, (s1 − y2) times the groundwater unit weight times ProjectInfo.v). The only loose ends are these bare helper names. Once more than one module in scope offers Water_EL or Water_UatXYZ, VB's name lookup either reports an ambiguity or picks whichever candidate it finds first. That breaks the build or quietly changes which water model feeds the stress calculation.

I want to prefix the calls with FlowBoundaryHelpers, the same style already used for SurfaceCalculations.SVE. I'm not renaming the helpers or adding an Imports alias. Renaming would ripple into every caller. An alias at the top of the file would hide, at the call site, which model is in use, and it could still collide with members of the class itself. Explicit qualification changes nothing about the arguments or the arithmetic.

Before relying on this, I need to confirm that FlowBoundaryHelpers really has a Water_EL overload that takes the trailing stage argument, and a six-argument Water_UatXYZ that takes ProjectInfo. Otherwise the qualified call will bind to a different overload or fail. Other files are being qualified in parallel, and some of them point at MODwater rather than FlowBoundaryHelpers. I should look at whether those two are meant to be the same routines, or whether the split is deliberate, so the water models don't drift apart. A test should check that the project compiles without ambiguity errors, and that SVE_DS (both its return value and the s2 it passes back by reference) and SVE_FEM give the same results as before for a representative section, both above and below the water table.